When the last row of a report grid is stretched to fill the grid, the text boxes in that row get the wrong height. They should get the same height as the stretched row, stored in millimetres, so the saved layout matches what the designer shows.

Right now each text box in the last row has its height recomputed from scratch. The code takes dgvView.Height minus (dHeightRowRemainSize minus the last row's height plus 4), then converts that value from Mm to Px. There are two faults here. First, the value is in pixels but is treated as millimetres and converted in the wrong direction. Second, the formula reads Rows[last].Height. If that height was already set to the stretched value earlier (probably, as in the similar screens), the result no longer equals the row height.

Instead of fixing the formula, I'll read the last row's actual Height and convert it from Px to Mm. That keeps the row and its controls in step, because the row is the single source of truth. The sibling screens that store sizes in inches and pixels need the same switch to the row height. A test should stretch the last row and check that each text box's height equals that row's pixel height converted to millimetres.